When I copy an object map page in the project explorer, the new page's objects do not fully match the source. Four of each object's text fields come across, but the last field is always filled with the current tool number instead of the value stored on the source object. The copied page should hold the same object data as the original: every text field from column 2 through column 6, with quotes kept intact. While in this area, removing a deleted item from the tree should read plainly as removing the selected node, whichever parent it sits under.

The copy branch in SpiralParent loops over objds.Tables(0).Rows and builds one INSERT INTO objectsinfo per row. It numbers each row from 1 and puts newpagenum second. It then copies columns 2 to 5 as quoted text with single quotes doubled, and it ends the VALUES list with toolnum. So whatever the source row holds in column 6 never reaches the copy, and every copied object gets the tool number in that slot. The object data already holds this fifth text field; the step grid elsewhere is gaining an extra empty cell, but that is a separate matter. The fix is to copy column 6 like the others, quoted and with the same Replace("'", "''"), and to drop toolnum from the list. That keeps the value count at seven, so it still fits the table. I also correct the comment to say columns 2 to 6.

I keep the string-building and quote-doubling approach the loop already uses. Switching this one statement to parameters would be a separate change. An empty source still leaves only the new header row, because the loop runs zero times. A test should copy a page whose objects have distinct values in columns 2 to 6, including one with an apostrophe such as O'Brien. It should then check that the new rows hold those exact values in order, with IDs starting at 1 and the new page number.

In both delete paths, the code removes the node through tvwProjectExplorer.Nodes.Remove(SelectedNode), the root collection, even though the selected node normally sits under a parent. I change this to SelectedNode.Remove(), which removes the node from whichever collection owns it, so the intent is explicit. The call stays inside the bCanDelete check, so the node still leaves the tree only after confirmation and a successful delete. The rename/delete reference check elsewhere can set CanReflectChange to False; I still need to look at how that feeds bCanDelete.